In the goods report's right-click menu, the handlers wired to the "Copy" and "Sale stat" items have names that do not match what they do. The copy item calls a method named as if it opened view settings, and the sale-stat item calls one named for goods stats. I want the names to match the menu actions so the menu wiring is easier to read and maintain, without changing what the menus do.

The context-menu setup registers `menuCopy.Click` to `OnViewSettingClick`, whose body only calls `CopyGrid(this.gvGoods)`. It also registers `menuSaleStat.Click` to `OnGoodsStatClick`, which checks `PowerType.商品销售_统计`, a sales-stat permission. Neither name says what the method does, and `OnGoodsStatClick` sits too close to the real `OnGoodsInStatClick` handler for the stock-in stat menu. Anyone reading the wiring could think two menus share a handler, or that a view-settings feature exists. The plan is a pure rename to `OnCopyClick` and `OnSaleStatClick`, with the two subscriptions updated to match. I'm choosing a rename over rewiring or merging handlers because the behaviour is already right and only the labels mislead.

The methods are private, so any other use of the old names would have to be in this class. I still need to search the project, including any designer-generated partial of this form, for leftover references to `OnViewSettingClick` or `OnGoodsStatClick`, or the build will break. A quick manual check should confirm that Copy still copies the goods grid and that Sale stat still enforces the sales-stat permission before it opens.